Tests that drive the restore screen as a user would can only reach its private buttons, by clicking them. There is no way to read or inspect its other private controls, so a test cannot check what the screen shows. Tests should be able to get at any named private control of the screen, not only click buttons.

Today the test Host's Click helper reaches a private field of RestoreUIControl by name through reflection (non-public instance binding flags), casts it to Button, and calls PerformClick. That lookup is tied to buttons and buried inside Click, so any test that wants to look at a label, list or other control would have to copy the reflection code. I plan to pull the lookup out into a generic helper, Control<T>(ui, name), that returns the named private field cast to T. Click then becomes a call to that helper with Button. This keeps a single place that knows how private fields are read.

A bad name still gives a null field and a NullReferenceException, the same as now. A wrong T gives an invalid cast. Both are acceptable in test code because they fail loudly. Existing tests that use Click should still pass unchanged, and that confirms the refactor. New tests can then read a control's state directly.